In the tutorial, the creditor's offer card at step 18 may not show its months and its loan at the same enlarged sizes the card uses outside the tutorial, which are 1.2 and 1.3 times. Nothing in the tests checks this, so a size difference between the tutorial and normal play can go unnoticed. The tutorial test should confirm that while the creditor card is shown, its months label measures 120x48 and its loan label 260x52, as in normal play.

PlayTutorial now runs each line of the TUTORIAL script through scene.Run. Whenever the TutorialManager is active, it records the current TutorialIndex into a sorted set and returns the set at the end. A caller only ever gets the whole set of steps after the script finishes. It has no way to look at the scene while a step is on screen, and that is exactly when the creditor card exists.

I will add an optional System.Action<int> callback, defaulting to null. Inside the existing active check, after the index is added, it is invoked with the current step. This keeps the other callers of PlayTutorial unchanged. I prefer this to splitting the script or copying the loop into the test, because the test then replays exactly the same lines and the step tracking stays in one place. A small Size helper will format a DrawItem's rect as rounded width "x" height, so a mismatch reads clearly in the assertion.

In TutorialPlaysAllStepsAndSaves, the callback does its check only when the step is 18 and scene.Shows("crediteur0_0") is true. It then looks up the labels by GameCards[0].payTime and by OfferMoney followed by ",-", and asserts 120x48 and 260x52. Step 18 probably spans several lines, and the card may not be up on all of them, so I gate on Shows and count the hits. Asserting the count is greater than zero stops the check from passing vacuously if the card is never shown. The existing assertions on the steps, IsActive and tickcount stay as they are.